In the derivative segment global report's BeforePrint handler, the formatting rule that highlights call options ('CO') is named `options`, which reads as covering all options and sits poorly beside `puts`. Rename it so the pair clearly means calls versus puts. Report output must stay exactly as it is.

Today DerivativeSegGlobalRep_BeforePrint builds two FormattingRule objects. The one named `options` matches COPTIONTYPE=='CO' and paints txtOption yellow. The one named `puts` matches COPTIONTYPE=='PO' and paints it light green. Both are added to FormattingRuleSheet and to txtOption's rules, and both share the report's DataSource. The name `options` is misleading, because its condition selects only calls. A reader could easily take it for a catch-all rule. Renaming it to `calls` makes it the clear counterpart of `puts`.

This is purely a rename of a local variable. I update every use: the declaration, the FormattingRuleSheet.AddRange array, the DataSource assignment chain, the Condition string assignment, the BackColor setting and the txtOption.FormattingRules.AddRange array. The condition strings, colours and registration order all stay the same. Because the variable is local, nothing outside this method depends on its name. No test logic changes, but a rendered report should still show 'CO' rows in yellow and 'PO' rows in light green.